Every viewport document that is added to the workspace takes focus, including one that is already open. That is wrong when a document should open in the background, for example during bulk or programmatic setup, because the user's current viewport loses focus. Callers need a way to add a document and leave the active one in front. Existing callers should see no change in behaviour.

Right now AddDocument has two ways to take focus. It looks in _documents for an entry whose Controller is the same reference as the one passed in. If it finds one, it sets that document's Layout.IsActive to true and returns. If it finds none, it creates a ViewportView, picks an existing LayoutDocumentPane or builds one under RootPanel, adds the layout to it, and again sets IsActive to true. So there is no way to register a document quietly. I am adding an optional bool, activate, that defaults to true, and putting both IsActive assignments behind it. The default keeps every existing call site working as before. I prefer this to a second method because the lookup and pane logic stay in one place.

In the same spirit, I am giving showWorkflow in SetNormalThreeDWorkspaceActive a default of true. Those callers still need a look to confirm that true is the right default. Tests should check three cases: a new document added with activate false does not become active, and the previously active one stays active; a duplicate controller passed with activate false does not steal focus; and the default call still activates the document.